The spreadsheet export's cell writing should build cleanly and use one consistent way of calling the Open XML writer, matching the new streamed FFT history rows. The output must stay exactly the same: same cell attributes, values and gust-column handling.

Right now both places that open a cell pass the new Cell and its attribute list to writer.WriteStartElement as named arguments, element: and attributes:. Named arguments bind to the library's parameter names rather than to their order. The new history-row writer in the other file opens rows and cells positionally. I would rather not depend on what the SDK calls those parameters, since names can probably differ between SDK versions without changing the order. So I'm switching both calls to positional arguments. Pinning an SDK version to keep the names working would be the heavier fix.

The arguments are the same objects in the same order, and the two-argument form should resolve to the same overload taking the element and an attribute collection, which I still want to confirm. Nothing else in these blocks changes. The "t" and "s" attributes, the CellValue write and WriteEndElement stay the same. So does the gust-column rule: row k takes GustVals[k], and the value is empty when the list is shorter. A test should pin that an exported sheet keeps the same cell references, types, styles and gust values before and after.